WarpDoor.Click compares the AndAfter flag against a throwaway local bool that is always true, which is confusing to read. I'd like the quest-state branch to test the flag directly so the door logic is clearer. Warp and quest behaviour must stay exactly the same.

Right now Click declares a local `tr` set to true and later checks `AndAfter == tr`. For a bool that is the same as checking `AndAfter` itself, so the local adds nothing and only makes the reader stop and wonder what `tr` means. The plan is to delete the local and write `if(AndAfter)`. `tr` probably has no other use inside Click, but I'll confirm that before removing it. The calls to Connector.NextLevel, Application.LoadLevel and FadeIn.FadeInOut, plus the UMMessageLine.ShowMsg(UMLang.NotDone) fallback, are not touched.

The branch keeps its meaning. With AndAfter set, the door opens when UMQuests.CheckQuest(IdOfQuest) equals QuestState or is greater. Without it, the state has to match exactly. I'm leaving the equal-or-greater pair as written, because this is meant to be a pure cleanup. A test should check the three cases with AndAfter true (state below, equal to and above QuestState) and the same cases with AndAfter false. Those results must be identical before and after the cleanup.